The cash-discount check tests for client 9171 cover two cases: invoices with their own payment terms, and an invoice without terms whose debtor has partner data. Two gaps remain. One is an invoice without terms whose debtor has no business-partner record at all, where the client's own open-item terms should apply. The other is the collective cash-discount account lookup, `GetSkontosammelkonto`. That lookup should return the collective account of the tax key (FSDE) valid on the voucher date, using either the debtor's account function or the debit/credit flag. Both need to be pinned down through the service as the host builds it.

Today the fixture puts three open items into the booking database for client 9171. RE1 and RE2 belong to debtor 100000001 under terms 10. RE3 belongs to debtor 100000002 with terms 0 in the item, and that debtor's partner row allows 3 % within 10 days. A single fact then checks that paying RE3 takes its terms from the partner. The check looks at the origin text "Herkunft aus Debkred", 3 % and the allowed flag 3. Nothing exercises the next step of the fallback, where the invoice has no terms and the debtor has no partner row. Nothing at all touches `GetSkontosammelkonto`.

For the missing-partner case I add a fourth item to the shared fixture. RE4 belongs to debtor 100000003, carries 1000.00 and terms 0, and gets no row in u_irw_Geschaeftspartner. I turn the existing fact into a theory over debtor, invoice and expected origin. For 100000003 the origin should be "Herkunft aus Madmpd", meaning the client's open-item terms. I assert the percentage and the allowed flag only for 100000002. The client-level terms come from master data this fixture does not set, so asserting a rate for RE4 would tie the test to values I do not control. The origin text is the part that proves which branch ran. The other tests query by invoice number, so adding a fourth item to the shared inserts should not disturb them, though I will check that none of them counts items per client.

The collective account needs its own setup because it reads different tables. These are u_krw_2044 for the tax keys and their validity, u_irw_TMP_SAMMELZ for the collective accounts per type and key, and u_irw_KrwTmpKtoFkt for the account function. Each case deletes and rewrites these rows for 9171, so the theory cases stay independent of each other and of the order they run in.

The tax-key data has three validity ranges for FSDE 1000 to 1099, all with IBfFsde 4. From 2007-01-01 to 2020-06-30 the key resolves to 19, for the second half of 2020 it resolves to 16, and from 2021-01-01 on it resolves to 19 again. The account-function row maps 100000000 to 699999999 to FE 1 with main function 3/11 and SkiKtoFkt 'K'. With a personal account, the type should be 121, whatever the flag is. The test passes a blank flag to make that visible. A voucher dated 2023-01-20 should then give FSDE 19 and account 8736. A date of 2020-09-15 should give 16 and account 8735, which shows the voucher date selects the validity range and not today's date. The FSDE 1001 is presumably the one in the `Client()` context, and I need to confirm that.

Without a personal account, the debit/credit flag decides. 'H' should give type 120 and account 3736. An unknown flag such as 'X' should return 0, and the service should only trace it and not throw. That is the edge case most likely to break quietly, so it belongs in the theory.

The tests go through `BuchenJobTests.Root().Services.Get<ISkontopruefungService>(true)` with a `SkontosammelkontoParams` holding `LetztesPersonenkonto`, `SHKzSkontosammelkonto` and `Belegdatum`. They compare the result's `Value` with the expected account. The service side probably has to read these three tables for this to pass, and I still need to look at it. The header comment should also name the partnerless debtor and the collective-account lookup, so the fixture stays readable.